The V32-to-V66 edit-flag converter still switches on the old V32 member names: Edit, Non, Add, Pending, Del, ApplyCurrent and ApplyEdit. The edit-flag enums across versions are being brought onto one vocabulary, and the other converters (V511s, V61, V62) are moving to it at the same time. This converter needs to map each V32 flag to the same-named V66 flag under those common names, so that it builds and converts flags correctly with the rest.

Today the function holds a Select Case on objEditFlag. It has seven cases, and each returns the V66 member with the same name as its V32 member. A value that matches none falls into an empty Case Else and leaves the function, so it returns the enum's default value. The need here comes from the enums: EEditFlag in both V32 and V66 is being reworked to one shared set of seven names, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V511s, V61 and V62 are moving to those same names, so the old identifiers here probably stop resolving.

I keep the same-name, one-to-one shape. I could convert through the underlying integer, but that would silently depend on both enums sharing ordinal values, which I haven't checked. Explicit cases keep a mismatch visible at compile time. I keep the empty Case Else too, so the fallback to the enum's default value stays as it is, and the comment above still holds. I still need to check that the V32 and V66 enum definitions actually carry these seven members. A test should feed each of the seven V32 values through and assert that the V66 result has the same name. It should also cast an out-of-range integer and check that the default value comes back.